In the client service's startup path, two locals have names that make it hard to follow. The shared table handed to both the plain forwarder and the SSL forwarder is called cDATA, and the target entry built from the command-line arguments is called cNewTget. Neither name says what the value is for, so readers have to trace usages to work it out. I'd like these renamed to clear, descriptive names so the startup logic reads plainly. Behaviour must stay exactly as it is now.

Right now, Main builds a Hashtable named cDATA, which the existing comment says is shared by the plain forwarder and the SSL forwarder. It also fills a TargetEntry named cNewTget from the parsed arguments. That entry is set on the WCFClient, passed to IsAuth, and then handed, together with the table, to Forward and, when TargetSSL is true, to SSLForward. The logic is fine, but the names are opaque. "cDATA" says nothing about the contents, and "cNewTget" reads like a typo. I'm going to rename the target to newTarget and the table to macList. The table is probably keyed by MAC addresses, and macList fits that use, though I should check the Forward and SSLForward constructors to make sure it matches how they populate and read it.

This is a purely local rename inside Main. Both variables are locals, so nothing outside this method can refer to them, and no other file needs to change. I'm deliberately leaving cForward, cSSLForward and clientWCF as they are to keep the change narrow. I could rename every local to a consistent style, but that would spread the edit without fixing anything confusing. The parsing order stays the same, the throw-on-bad-input behaviour of int.Parse and bool.Parse stays the same, and so does the StartHost-before-IsAuth ordering. The same table instance still goes to both forwarders.

There are no edge cases beyond making sure every reference is updated, including the one inside the TargetSSL branch. A build confirms that. If there's a smoke test that launches the service with a valid argument set, it should still start both forwarders when the SSL flag is "true". It should still fail the same way on a non-numeric port.